When someone types a status that contains a link and scraping the link preview fails, the status editor gets stuck. The loading spinner stays, and no later link is ever detected. The URL is also stripped from the status even though no preview card appeared. A failed scrape should recover: the spinner goes away, link detection keeps working, and the URL stays in the text unless a card is actually shown.

InsertScrap runs after ConfigureAwait(false), so it is off the main thread. Its catch block is empty, which means any failure leaves _isGettingLink true. The text-changed handler exits early while _isGettingLink or _isLinkInserted is set, so one failed scrape turns off link detection for good. The spinner (_activity in stackContent) also stays on screen, and buttonGetImage stays hidden. The loop in the handler then removes the URL from enteredValue and sets textStatus.Text whether or not a card was built, so a failure silently deletes the link the user typed.

In the catch I'll post a BeginInvokeOnMainThread that shows buttonGetImage again, clears _isGettingLink, nulls _activity and clears stackContent's children. These are view changes, so they must run on the main thread, like the rest of InsertScrap's UI work. Back in the loop, I'll strip the URL and set Text only when _isLinkInserted is true, then break, so a status with several links gets one card. One thing I'm not certain of: the comment states that InsertScrap's main-thread work has finished before the await returns, but a posted action may not have run by the time _isLinkInserted is read. I want to check that.

Tests should cover three cases. A failing scrape leaves the URL in the text and lets a later link be detected. A successful scrape removes only that URL and stops at the first card. After a failure, the spinner is gone and buttonGetImage is visible.